A chart printed through the chart's print document should fill the page's margin area: drawn from the margins' top-left corner, scaled down to span their full width while keeping its proportions, with nothing outside that area. This has no regression coverage today, so a change to the printing path could shrink, shift or crop printed charts without anyone noticing.

ChartPrintDocument does its work in OnPrintPage, which is protected, so a test cannot call it directly. I plan to build a PrintPageEventArgs over a Graphics taken from a plain Bitmap and invoke OnPrintPage by reflection. That avoids a real printer or print preview, which would be unreliable on a build machine. I take the margin bounds from the event args the way a real print job would supply them. This is a test only; I am not changing the printing code, just fixing its current contract in place.

The geometry needs to be unambiguous. A TradeChart of 800 by 400 with margins of 400 by 300 at (50, 40) has to scale by half to 400 by 200. So the chart should occupy (50, 40) to about (450, 240). The page is cleared to white first. I sample the chart's DisplayProperties.BackColor just inside both corners, at (52, 42) and (447, 237), and expect white at (452, 242), just past the corner. These cover the origin, full width, proportional height and nothing drawn beyond. This case is width-limited only. A height-limited case would need its own test. I dispose the chart afterwards.